The mill tool offset table no longer builds. Its declaration is spread over several source files, but some of them declare the class as non-partial, derive it from the workpiece offset common base, and redefine `ChannelIndex` themselves. Enum and table-type names also do not match what the channel and parameter libraries now provide. Combined mill/lathe channels are called `Combi` in one place and `PP` in another. The "clear group" action must compile again and keep its current behaviour: the access-protection prompts, the channel-type check, and suspending and resuming FRAM saving around the delete for both mill offset tables.

Right now this part of `FToffMillTable` is a plain `public class` deriving from `FWoffTableCommon`, and it declares its own `public override int ChannelIndex { get; set; }`. The other files that define the same class use the same base, and at least one of them is also a plain `class` with another copy of `ChannelIndex`. Several non-partial declarations of one type, with the member repeated, cannot compile. I'll make every piece `public partial class FToffMillTable : OffsetTableBase` and drop the local `ChannelIndex` override. The property still has to come from the base class or from exactly one partial, and I need to confirm which one before removing the last copy.

The clear-group handler first picks an offset count. It takes `COffsetInterface.ToolOffsetOfChannels[ChannelIndex]` when the channel is a mill or mill-turn channel. It also takes it when the channel is a lathe and `EnabledMillLatheCorr` is set. For any other channel the count is 0, and the handler returns when `p` is greater than that count. The enum values the code uses are out of step. This file says `Combi` for the mixed channel, and a sibling file uses `MILL`, `PP` and `TURN`. I'll align both on `Mill`, `MillTurn` and `Lathe` so they test the same channel kinds. The boolean structure stays exactly as it is.

The `using static AlnoTo.Parameters;` line does not fit a namespace, so it becomes an ordinary `using AlnoTo.Parameters;`. I could keep short names like `Parameters.Params`, `Common.State`, `CommonText`, `Config` and `Channel.Tables` and sort things out with more usings. But inside `CynoNex` those short names probably resolve to more than one candidate once the imports change. I'll fully qualify them instead: `AlnoTo.Parameters.Params.FormTypeEnum`, `AlnoTo.Common.State`, `TelmeDor.CommonText`, `TelmeDor.Config` and `AlnoTo.Direct.Channel.Tables`. This is more verbose, but it makes each reference unambiguous and matches what the import code in the sibling files will need as well.

The table types need the same care. `WorkpieceGeometry` and `WorkpieceOffset` are leftovers from the workpiece-offset base and do not describe this table. The mill tool offsets live in `ID_MILLOFF` and `ID_MILLSOLIDOFF`. When `TelmeDor.Config.NewSaveToFram` is set, I'll suspend import for both of these before `DelThisGroup`. I'll resume both afterwards, in the same order and with the same false/true pairing as today. The `DelThisGroup(COffset.CalGlobalToolOffsetNumber(...), p)` call keeps passing `Mill` as the form type. The message reporting the cleared group stays as it is.

Other pieces of the class need the same treatment. The column-width file drops its private fields and its `ChannelIndex` and initialises `ColumnWidthArr` per channel. It also renames its enum and `Tables.TablesType` references, and I need to check that its replacements match the two table IDs used here. The import file and `FToffTurnTable` need the same partial/base change and qualified names. I'll search for any remaining `FWoffTableCommon`-specific members the mill table relied on, such as `ScrollJump` and `ColWidthsSet`, because those overrides must exist as virtual members on the new base.

A test should cover the channel-type guard. For `Mill` and `MillTurn` channels the count is the configured offset count. For a `Lathe` channel it is the same only when `EnabledMillLatheCorr` is true, and otherwise 0. For any other type it is 0. Whenever `p` is greater than the count, nothing is deleted. The test should also check two more things. When `NCAccessProtect[3]` or `[4]` is set and the user answers No, the handler returns without touching the tables. With `NewSaveToFram` enabled, `SetToolOffset_ImportStartStop` is called for `ID_MILLOFF` and `ID_MILLSOLIDOFF` with false before the delete and true after it.